Several test classes each carry their own private copy of the same three helpers: one that seeds a fresh data folder's PlayerPrefs with key/value strings, one that reads back the saved PLAYERDATA, and one that splits a run's output into its looks. The copies differ slightly, so fixing or improving one leaves the others behind. The quartic cents-per-level rule is also asserted twice, once in the play tests and once in the options tests. I want one shared set of helpers used by every test class, and each check to live in exactly one place.

In the play tests, `Device` calls `Fresh()`, sets `touchControls` to 1 on the player data, writes PLAYERDATA and any extra key/value pairs through `PlayerPrefs.SetString`, saves, and returns the folder. Its `Saved(dir)` points `EngineHost.DataPath` at the folder and deserializes PLAYERDATA through `PlayerPrefs.GetString`. The platform and sync tests do the same job differently: `Saved` parses `playerprefs.json` directly and reads `String.PLAYERDATA`. The platform tests also build prefs by writing that JSON file by hand. The options tests have their own `Device(playerJson)` that resets the engine, sets a new data path and writes through PlayerPrefs. That is four flavours of one idea, and two private `Looks` helpers that are identical.

I am putting the shared versions in the `HostRun` class that every test file already uses. `Prefs(params string[] keyValues)` resets the engine, points it at a new directory from `NewDir()`, sets each pair through `PlayerPrefs.SetString`, and returns the directory, leaving the engine on it. I go through PlayerPrefs rather than writing the JSON by hand, so the on-disk format stays whatever the engine writes. `Saved(dir)` reads the file directly, the platform/sync way. That version does not touch `EngineHost.DataPath`, so checking a folder's saved data has no side effects on engine state. `Looks` moves over as the `Skip(1)` variant. The options tests keep their own `Looks` because theirs keeps index 0 on purpose, and their comment says so. I am also adding an `App()` helper for in-process tests that need a fresh engine with registered scenes and new player data.

In the play tests, `Device` shrinks to setting `touchControls` and forwarding PLAYERDATA plus the extra pairs to `HostRun.Prefs` via `Concat`. I still need to look at what `Fresh()` does. It probably resets the engine and makes a new folder, which `Prefs` now does itself. If nothing else calls it, it can go. I also need to check that PlayerPrefs values set by `Prefs` actually reach `playerprefs.json` before the host process starts, because the old `Device` called `PlayerPrefs.Save()` explicitly. The existing host-run tests that read seeded data, such as the options XP test and the platform snapshot tests, will show that at once.

One edge case follows from `Saved` no longer moving `DataPath`. The level-up test reads `customCharBadgeCount` and `customTruckBadgeCount` through `PlayerPrefs.GetInt` right after calling `Saved`, and it depended on that call having pointed the engine at `dir`. Now it has to set `EngineHost.DataPath = dir` itself before those reads. Otherwise it would read whatever folder the engine was last left on. I will check the remaining play tests for any other `PlayerPrefs` read that quietly relied on the old side effect.

For the duplicated check, the play tests have a single fact comparing `CentsForLvl` over levels 1 to 5 against 0, 1000, 6000, 23000 and 68000. The options tests have the same numbers as a five-row theory. I am keeping one copy in the options tests, next to the XP test that depends on those thresholds. It keeps the theory's name but uses the compact one-line form, and the play tests' copy goes.

Besides these, the platform, sync and options classes drop their private helpers and call the `HostRun` ones, and `HostRun`'s file gains the Linq, Newtonsoft and UnityEngine usings. No new tests are needed. The existing suites are the check: the play tests must still see the saved burger size, zaps and rank. The platform tests must still load Alice's progress and Bob's burger size from seeded prefs. The options XP test must still show "LEVEL 3" and "123/230".